The mail-sending form in VelvoRia.WinForms.Util no longer builds. Its success and error message boxes ask for a ZalvovexMessageBox button set by an old name that the message box no longer accepts. The confirmation and error dialogs should show the same buttons under the standard name so the project compiles again.

After sendMail(out sMsgError) runs, this code shows one of two message boxes. On success it shows "El e-mail fue enviado!" with the Information icon. On failure it shows sMsgError with the Error icon. Both pass ZalvovexButtons.OkAndCancel. The ZalvovexMessageBox enums seem to have been brought into line with the WinForms naming, since other callers are moving from Ok, Aceptar and OkCancelYesNo to OK and YesNoCancel, and from Info, Asterisk and Confirmation to Information and Question. OkAndCancel is probably gone too, and OKCancel looks like its direct equivalent. I keep the OK-plus-Cancel pair rather than reducing it to OK. Neither call reads the result, so the choice of buttons changes nothing for the caller, and keeping the pair keeps the change small.

The icons already use Information and Error, which stay valid under the new naming, so I leave them alone. The close-only-on-success flow is also unaffected. Other files with old enum names still need the same sweep. A compile check is the real test. Beyond that, a manual run should confirm that both dialogs appear with OK and Cancel and that the form still closes only after a successful send.